When the IAP product cache is built from the shop table, each product only gets productID set. The productIDZH field stays empty, so code that reads the Chinese-channel product ID gets nothing. Both fields should carry the same ID, picked by channel.

In AlvaraHandlerManager, the loop over shop data adds an IAPProduct for each entry into the list that becomes AlvaraHandler.IAPProductCache. productID comes from googleStoreKey when FrontEnd.CHANNELOPTIONS.sZYID equals "zw001", and from platformkey2 otherwise. Price, locale and currency code come from the def* fields. productIDZH is never assigned, so it keeps its default, probably null. Anything that looks products up by that field will probably fail to match. Which code reads it still needs a look.

The smallest fix is to give productIDZH the same channel-dependent value in the same initializer. I am not adding a separate data column because AlvaRaShopData has no Chinese-specific key, only googleStoreKey and platformkey2. The ternary is now written twice, and a local variable would keep the two fields from drifting apart. A test should check that both fields are equal and non-empty under the "zw001" channel and under any other channel.